Several test files still spell out the same "run the engine's frame N times" loop by hand, and one helper reimplements the bounded wait-until-rendered polling on its own. These duplicates should go through the shared test helpers, so frame stepping and timeouts behave one way everywhere. Timeout failures should still say what was missing.

In this file, the dialog-closing helper steps three frames with a literal loop over PlayerLoop.RunFrame, and the walking-heroes test does the same for thirty frames. TestGame already has a Frames(n) helper that runs exactly that loop, so I switch both loops to TestGame.Frames(3) and TestGame.Frames(30). The behaviour stays identical. I keep the real-time polling loop that waits for hero models to load as it is, because it sleeps between frames and stops once two walkers appear, so it does not fit Frames. The single RunFrame after End also stays.

The same cleanup touches other test files. One of them has a Shows helper with its own stopwatch loop. To move it onto RunFramesUntil without losing the diagnostic screen dump, I give RunFramesUntil an optional failure message callback that feeds Assert.True. Nothing new needs testing. Existing tests should pass unchanged.